When the parser factory rejects a file, callers that branch on the exception code cannot tell the causes apart. A blank card reports the same code as empty data. An unrecognised format reports the generic invalid-data code. An unknown defibrillator uses a misspelled code name. I want each of these failures to carry a code that names its own cause, spelled correctly, so calling code and tests can respond to the real reason.

Right now the factory's format sniffing throws ParserException with ExceptionCode.EmptyData in two places where it has decided the card is blank. One is when the first eight bytes read as -1. The other is when byte 255 is 0xFF on a header that is not incident data. Anything else it cannot place gets ExceptionCode.InvalidData, with the UnknownDataFormat message attached. Both defibrillator lookups, the hash-based one and the id-based one, throw ExceptionCode.UnkownDefibrillator when the id comes back DefibType.Unknown.

The cause is that the codes are coarser than the messages. The messages already say blank card and unknown data format, but the codes lump these in with other failures. I'm matching each code to its message: BlankCard for the blank cases, UnknownDataFormat for the unrecognised case, and UnknownDefibrillator with the spelling fixed. The other choice is to leave the codes alone and have callers read the message text. That is fragile and depends on the resource strings, so I'd rather make the code itself carry the cause.

The enum has to gain or rename these members wherever it is defined. The parser file that throws ParseInfoError, ParseCaseError and ParseWaveError moves off InvalidData to UnknownDataFormat. ParseImageError moves from Unknown to General. Any caller still referring to the misspelled name, or to EmptyData and InvalidData for these cases, needs a look. Tests should pin down that an all-0xFF header gives BlankCard. They should also check that an unrecognised header gives UnknownDataFormat and that an unresolvable device gives UnknownDefibrillator.